Error reports sent through ClassErreur.Erreur always tag themselves with the hard-coded number 602 after the company name, whatever version is actually installed. Reports should show the application's real current version, so support can tell which release produced an error.

In this file, three catch blocks pass ex.ToString() to ClassErreur.Erreur with a context string built from Class_societe._nom_courant, a space, and the literal 602. The same pattern repeats across the COMPTA and PAYE namespaces. Some of those sites write "602" as a string, one writes 602.ToString(), and one uses a " v." prefix. A comment in one of them says the version number in the message is fixed at 602. So 602 is a stale version tag, not a per-site code. It goes wrong as soon as the application moves past that release.

I replace the literal with Program.maj at every site, so there is one source for the version. I need to confirm that it holds the running version. String concatenation accepts any type, so the string and ToString forms need no special handling. The " v." prefix stays as it is. Comments that still describe a fixed 602, or call it a spot identifier, should be reworded so they don't mislead. Further files have the same call and need the same edit. I should search the project for remaining 602 literals. A test should force an exception and check that the second argument equals the company name plus the current Program.maj value.